The game's UI tests repeat the same small helpers in several test classes: reading a label's text, checking that an object exists, reaching the user data and the game rule, and entering a level. The copies have begun to drift apart. The garage tests also confirm a scene change only by reading the target name on the transition component. That passes even if the new scene never loads. I want these helpers defined once for every test class, and I want the garage's scene-change checks to prove that Shop and LevelSelect actually open.

Right now GarageTests has two private helpers of its own that matter here. Text reads a UI Text by object name. Shown reads UITween.isShow, which tells whether a tweened panel is slid into view. MissionTests, LevelTests and WorldTests each keep their own copies of helpers such as Text, Shown, User, Rule, Bike and Ride. Those copies already differ. WorldTests' Ride returns nothing and does not set a level. MissionTests' Ride takes a level. LevelTests' Ride ignores the level. I plan to move one version of each into the GameTest base class. There Shown means "GameObject.Find(name) != null", and Ride(level = 1) sets User.nowlevel before loading "ingame" and waiting one second.

That move creates a clash in GarageTests. Its Shown has the same signature as the base Shown, so keeping it would hide the inherited member, and the compiler would warn about that. Worse, the same word would mean "is tweened into view" in one class and "exists in the scene" everywhere else. The garage panels such as CarLock, Upgrade, Wheels, Paints and Boards probably stay in the hierarchy and only slide in and out, so the existence check would give the wrong answer for them. I will rename the garage helper to InView so that name plainly means the tween state, and update every call site. Text matches the base version exactly, so I can delete it from GarageTests and rely on the inherited one.

The second problem is how scene changes are asserted. After the no-cash dialog's Yes, and after Play, the tests read Get<ChangeScene>("ChangeScene").sceneName. That only shows which scene the component was told to load. It would pass if the transition stalled or the target scene failed to load. The back-to-Cover check further down already runs "wait 2" and then compares Application.loadedLevelName, and LevelTests uses the same pattern for its pause-menu checks. I will use that pattern here as well: tap, "wait 2", then assert the loaded level is "Shop" or "LevelSelect". This ties the test to what the player sees. In the no-cash case I will replace the bare Yes() call with an explicit Run that taps OnYes and then waits, because the wait has to be part of the same step.

There are edge cases to think through. Once the scene really changes, the Garage object and its dialog are gone, so nothing after the wait may touch G or Car. In the buy test the Shop assertion is the last statement, so that is fine. In the Play test the next step is Load("Garage"), which rebuilds the scene, and the Cruiser check after that now shows the choice survived a real round trip through LevelSelect rather than an aborted transition. Two seconds should cover the fade, since the Cover transition already relies on it. If the transition timing changes later, both waits will need another look.

Other things must change along with this. The base class needs a UnityEngine.UI import for Text. The other test classes must drop their local copies of the helpers. Their call sites then go through the shared versions, for example Text("Speed") in LevelTests. Any class that calls Ride without a level keeps working because of the default parameter.

The tests should pin down a few things. The tween-visibility assertions in GarageTests must read exactly as before under the new name. Confirming a purchase without enough money must land in the loaded Shop scene. Play must land in LevelSelect, and the selected motorcycle must still be Cruiser after the garage is reloaded.